The user-data loaders reach UserDataManager and AppNotificationManager through a Zenlavan `SGO` alias and borrow Zenlavan's UI utility. They should use the app's own singleton access and UI utility instead. UserDataManager must stay extendable from other files, and everything must still compile.

Today UserDataManager is a single non-partial class deriving from Zenlavan.SingletonGO. Each data loader clears its own flag through the `SGO` alias, as in `SGO<UserDataManager>.Instance.ClrNeedUpdateF(...)`. The case loader schedules and cancels reminders the same way. I am replacing those aliases with `using App.Scene;` and writing `SingletonGO<...>` directly. The UI files point their `UIUtil` alias at App.UIUtil. I still need to check that a `SingletonGO` is reachable from App.Scene and that it resolves to the intended type.

I make UserDataManager partial so that app-specific additions can live in a separate file instead of growing this one. Once that happens, or once App.Scene is imported, an unqualified `Type` could probably become ambiguous. So the reset loop over `UserData.DATA_TYPE.UserDataDic` spells out `System.Type`. This is cheaper than renaming whatever collides. A check should confirm that the reset still sets `m_NeedUpdateDataF` to 0xFFFFFFFF, and that each loader still clears its own flag on success.